Choosing the first player by a piece toss (furigoma) does not lead into a game. The toss runs, but nothing afterwards uses its outcome to decide who moves first. The game should then start on its own, with the side the toss picked.

Right now FuriKomaProc just calls GameEngine.FurikomaProc(), which returns an MM_SENTE, and the caller throws that value away. So the toss can be shown, but the result is never kept, no new game starts, and any toss messages under gameMesRoot probably stay on screen. I want a short pause so the player can see the toss, then the result applied. A blocking wait on the main thread would freeze the display, so I'll run a coroutine on GameRes.g_GameRes instead.

The coroutine waits two seconds with WaitForSeconds and then destroys the children of gameMesRoot. It stores the result in m_furikomaResult, calls Setting2Engine(1), and calls StartNewGame1(). I still need to check that StartNewGame1 and the engine setup actually read m_furikomaResult when deciding the first player. A test should check three things. The side chosen by the toss moves first. The messages are cleared only after the delay. A game starts exactly once per toss.